Collect item IDs are defined twice. CollectLevelLogic has its own nested CollectItemId enum whose only member, Photo, just mirrors the namespace-level Match3Engine.CollectItemId.Photo. Code such as the photo collection handler goes through the nested copy. We want one source of truth for collect item IDs, so that new IDs and future edits only need to be made in one place.

In the photo collection path, the code casts CollectLevelLogic.CollectItemId.Photo to int in four places. It uses the cast to look up the HUD slot position with GetCollectPanelSlotPos, to build the CollectItemData passed to SessionAssistant.logic.Collect, and in both branches that start AddCollectSlotValue (the animated fly-to and the immediate one). The nested enum is a thin alias: its Photo is defined as Match3Engine.CollectItemId.Photo, so the integer values are the same. The duplication just adds a second name that has to be kept in sync. I'm deleting the nested enum from CollectLevelLogic and pointing these call sites at the namespace-level CollectItemId. I'm not keeping the alias and adding more members to it, because that would only grow the mirroring.

Because the value is defined from the outer enum, the ints passed to the HUD and to Collect stay the same, and behaviour should not change. I still need to check the whole project for any other references to CollectLevelLogic.CollectItemId, since removing it breaks them at compile time. Within CollectLevelLogic itself, an unqualified CollectItemId probably resolves to the outer enum after the removal, but that is worth confirming. A test should check that collecting a photo still increments the goal with id equal to (int)CollectItemId.Photo and updates the matching HUD slot.